In SetLanguageByDefault, the default language objects are held in variables named l, ll, lll and llll. The names say nothing about which language each one is, so it is easy to mix them up. The variables should carry the language they represent, with no change in behaviour.

SetLanguageByDefault in DataManager builds four Language objects. It calls SetLanguageES, SetLanguageEN, SetLanguagePT and SetLanguageAR on them in that order, then adds them to languages. The only link between a variable and its language is the setter call just after it. Anyone checking the order of the Add calls has to count letters to know which is which. That invites mistakes, for example adding ll twice or dropping llll.

I plan to rename the locals to spanish, english, portuguese and arabic. I will keep the same setter calls and the same Add order, so languages still comes out as ES, EN, PT, AR. That matters because other code may index into the list by position, which is probably the case and still needs a look. These are locals inside the method, so nothing outside it is affected. A test should confirm that after the default is applied the list holds four entries in that order.